Ordering tables for extraction hangs with a stack overflow when foreign keys form a cycle across two or more tables, for example A references B and B references A. Only direct self-references are handled today. Cyclic schemas should be ordered without crashing.

OrderedTable walks up the first foreign key whose parent table is in Tables and not yet extracted, and recurses to that parent until none is left. The only guard compares fkTable's name with the current table's name, which stops self-references. A longer cycle such as A→B→A, or A→B→C→A, is never detected, so the recursion continues until the stack overflows. I want the walk to remember every table on the current chain and to skip any parent already on it, treating it like a missing or self-referencing parent.

I'll keep the private one-argument signature and add an overload that carries a Collection<DbTable> path. Each call adds its table to the path before it scans the constraints. path.Contains compares by reference, which is probably fine if fkTable is resolved from the same Tables collection, but that needs a check. When the cycle parent is skipped, the loop goes on to the next foreign key, so another valid parent can still win. A test should cover a two-table cycle and a three-table cycle, confirm both orderings finish, and confirm that non-cyclic ordering is unchanged.